When paying for orders with WeChat, a request that fails before payment starts gives the user no feedback: nothing appears and the page just stays open. Separately, a failed order action shows a success-style HUD even though its text says it failed. Users should see clearly when something went wrong.

Right now the pay handler subscribes to the MessagingCenter success message and then awaits WeChatPayByList(orders), throwing away its result. The comment already says the real outcome arrives later through the handler. The returned string is probably only "success" when the request goes through. Any other value is a failure that nobody reports. I'll capture that string and show a DisplayAlert with the reason when it isn't "success". This matches how the single-order pay page handles the same call. I won't try to get the payment outcome from this call, because the messaging flow still owns success. The success subscription stays as it is, and whether it should be removed on failure still needs a look.

The order-handling branch that reports HandleText + "定单失败!" calls HUD.ShowSuccess. That shows a success icon next to a failure message. It should call ShowError. To test this, a stubbed WeChatPayByList that returns a non-"success" string should raise the alert with that text. A failed order action should show the error HUD.